In the WSAchievements factory, the local variable holding the created component is named `newCommand`. That name is misleading because the object is an achievements service, not a command. Rename it so the code reads clearly, with no change in behaviour. Apply the same cleanup to other vague local names nearby.

`AddTo` picks which component to attach to the GameObject. If `WSApp.Inst.IsGooglePlayServicesMissing()` or `InstalledThroughAmazonStore()` is true, it adds `WSAmazonAchievements`, otherwise `WSAchievementsAndroid`. It then calls `DontDestroyOnLoad` on the result and returns it. The local holding that result is called `newCommand`, which was probably copied from some other factory. Anyone reading the method has to work out that it really holds an achievements service. I'll rename it to `achievements`, which fits the declared type `WSAchievements`. Choosing a name is the only decision here, and renaming a method-scoped local cannot affect callers or the public signature.

I'm doing the same kind of tidy-up in `LeaderboardScreen`. There, `ppCount` becomes `leaderCount` and the generic `obj` used for `ResultsScreen` and `FailedScreen` becomes `screen`. The control flow doesn't change. No test needs to be added; the existing checks only need to build and behave exactly as before.